Once a transcript is in the workspace, its details (who the deponent is, the date it was taken, the volume and the case) cannot be changed from the transcript view. A typo or a missing volume stays wrong unless the transcript is removed and brought in again. Analysts also have no quick way to start the video at the lines they have selected. The transcript view should let them correct the details in place and play the video from a chosen line.

Right now the Transcript group of the ribbon in TranscriptView has Load corrected, Load sync and Remove, and no way to edit the transcript's own details. TranscriptDialogs is probably the place where those details are first asked for, so I'll reuse its Details dialog, passing the owner, _project and _state.Transcript. I still need to check that Details hands back a bool meaning "saved". If it returns true, I Reload the view and raise TranscriptChanged so the window's list and anything keyed on the deponent or date picks up the new values. Writing a separate edit form inside the view would only duplicate that dialog. The action goes in through When(open, …) like the others, so it is disabled with no transcript open. The method also returns early when _state is null, which is a guard against the ribbon and the state getting out of step.

For playback I'll add "Play from here" to the lines' context menu. It only appears when a _player exists and there is a selection, and it calls PlayFrom with the selection's From, meaning the first selected line. If there's no player, the item is hidden rather than shown disabled, which matches how the other optional items are handled.

A test should check that cancelling the dialog leaves the view alone and fires no TranscriptChanged event. Saving should reload the view and fire the event exactly once. The menu item should appear only when a player and a selection both exist, and it should start playback at the first selected line.